The Mac push-scan service no longer builds against the current workflow and error libraries. The code that turns workflow progress into user notifications cannot resolve the job-kind check, the error-code types, or the shared error-info lookup, so the Mac app does not compile. The behaviour should stay as it is. A start notification still fires when an input job reaches the document stage. A "host not found" destination error still produces the workflow-cancel message. Other errors still map to a device-specific message when one is known, and otherwise fall back to the generic message and title.

Three spots in this service fail to compile. The progress handler checks `progress.JobKind == Job.JobKind.Input`. Because this file imports `Elravo.Functions.WF.Job` and its sub-namespaces, `Job` most likely resolves to a namespace rather than a type holding `JobKind`. Writing the enum unqualified, as `JobKind.Input`, should resolve it. The error mapping uses `ElravoCoreErrorCode` with no import of `Elravo.Common.Error`, so I add that using. The same line compares `errorCode.GetFunctionCode()` directly against `ElravoCoreErrorCode.CANNOTCONNECT_DESTINATION`, which compares a function code to a full error code. I compare function code to function code by calling `GetFunctionCode()` on the constant as well.

`WorkflowExecutor.GetErrorInfo` is the third problem. With both the workflow-function namespaces and the UI core namespaces in scope, the name is probably ambiguous, or it binds to the wrong executor. I qualify it as `Elravo.UI.Core.Services.WorkflowExecutor` rather than adding a using alias. That keeps the fix local to this one call and avoids changing how other references in the file bind.

Some of these enum members, such as `JobState.JobPending` and `JobStarted`, are being added to the WF enums as aliases in the same effort, and `WorkflowStage.Document` is being added as a new member. This file depends on them existing. The host-not-found condition still requires an exact match on `CANNOT_CONNECT_TO_DESTINATION_HOST_NOT_FOUND`, so the function-code test only narrows the check and does not widen it. Tests should pin three things. An Input job at the Document stage in the pending or started state produces the Start notification. The host-not-found code yields an `ErrorInfo` built from the workflow name and the cancel title. When `GetErrorInfo` returns null, the result falls back to `errorMessage` and `messageTitle`.